Sending alert emails fails when the app runs on Mono. Setting the SMTP client's idle time throws, so no email is sent at all. Also, when an email carries an embedded image, the HTML view can arrive without that image. Emails of every kind should arrive complete on Mono too.

Today the Email class builds an HTML alternate view, adds it to the message and leaves the plain Body empty. It then opens an SmtpClient and sets smtp.ServicePoint.MaxIdleTime to 2 before sending. On Mono, reading ServicePoint throws NotImplementedException, so the send never happens. MaxIdleTime only tunes how long the connection is kept, so I can wrap that one assignment in a Try and catch only NotImplementedException. A platform check would be wider than needed, and other exceptions should still show up. The second problem is that Mono's SmtpClient sends a lone alternate view without its linked image when the body is empty. When EmbeddedImage is set, I'll also set mail.Body to MessageBody, and then the view goes out whole. Mails without an image keep their current shape.

The test should send one email of each EmailTypeEnum value through a local SMTP sink and check that each message arrives with its template filled. Where an image is embedded, it should also check that the image part is present.